When the program's language is switched between Galego and Español, the HS2 and HS3 forms (the stores and storage-capacity lists, and the extraction and ventilation-opening lists) keep showing their information windows in the previous language. They should follow the work's current language like the rest of each form does, so users reading the help see it consistently in the language they chose.

On the HS2 form, recargar_formulario only calls Cargar_idiomas_nos_paneis, and the load code calls that same helper directly. On the HS3 form, the language reload runs the Cargar_idioma_Panel_DB_HS3_* routines. Neither form pushes idiomaToInt into the embedded list controls, so Ctrl_almacens, Ctrl_Capacidade_almacenamento, Ctrl_Espazos_de_reserva and the four HS3 controls (Ctrl_cond_extraccion_hib_HS3, Ctrl_cond_extraccion_mec_HS3, Ctrl_locais_aberturas_ventilacion_HS3, Ctrl_locais_ventas_portas_HS3) never learn the language. Worse, Control_Espazos_de_reserva has an Idioma setter with an empty body, so even assigning to it would do nothing. I fill in that setter with _idioma = Value. Then I set each control's Idioma at the end of the forms' language-reload routines. For HS2 I make the load path call recargar_formulario instead of Cargar_idiomas_nos_paneis, so the first opening and a later language switch share one code path. That is better than repeating the assignments in the load code. The other controls' setters probably store the value already, but that is worth a quick check.

The test opens a new project and switches the language through the MenuItemFerramentasIdioma menu items for Espanol and then Galego. For each language it reopens Lkl_DB_HS_S2 and Lkl_DB_HS_S3 and reads each control's Idioma through CallByName. It compares lowercased names, prefixed with the control name so a failure shows which control is wrong. Running both languages in sequence catches a control that is stuck on its default value.